The nested text fields under the playback-marker and capture-status data links (the marker's name and time, the capture status text and the elapsed time) only declare themselves as plain entities. Their members already look like observable properties, since each exposes WhenValueChanges and Value, but code that works against the shared text-type or observable-property contracts cannot accept them. They have to be special-cased or cast. These fields should be usable through the same common abstractions as the other data-link property types, so that generic binding and rendering code can treat every data-link value the same way.

Today IName and ITime under IPlaybackMarkerText, and IStatusText and IElapsedTime under ICaptureStatusText, each inherit only from IEntity. Every one of them already declares an IObservable of its own type as WhenValueChanges and a Value of its own type. Structurally they are observable properties, but the type system does not say so. Their parent data-link types and the sibling data links (ISlideLabelColor, IRssFeed, IGroupColor, IPcoLive and others) are being given IPropertyType plus Pro.Entity.Properties.IObservableProperty over their own type. That leaves these four leaf text fields as the ones that cannot flow into the same generic code paths.

I'll add two base interfaces to each of the four, alongside IEntity. The first is Pro.Entity.Properties.IObservableProperty closed over the interface's own fully qualified type, matching how the data-link types are being declared. The second is a marker, and here I'm using ITextType rather than IPropertyType, because these are text-valued leaves and not whole data-link property groups. That distinction probably matters to consumers that pick an editor or renderer by marker. I could wrap them in an adapter, or rely on duck-typing through reflection on WhenValueChanges and Value. Both would scatter knowledge of these types across callers, so declaring the contract where the members already live is the simpler choice.

What I still need to check: whether the members these interfaces already declare satisfy IObservableProperty's members exactly, with matching names, types and get-only accessors. If they don't, every implementing class will fail to compile, or will need explicit implementations. I also need to confirm that ITextType resolves in this namespace without extra qualification. Classes implementing these four interfaces probably need a look too, for the same reason. The self-referential generic argument should be fine, as it follows the same pattern already used elsewhere. The fully qualified names avoid any ambiguity with other IName or ITime types nested in other parts of ISlide.

A test should assert that each of the four interfaces is assignable to both ITextType and IObservableProperty of itself. Ideally it should also pass a concrete instance through code that takes IObservableProperty, and check that a change to Value arrives on WhenValueChanges.